DrawTextObject rectangles grow by one pixel in width and height each time a project is saved and reloaded. Decode treats the stored right/bottom edges as inclusive, but they are written as exclusive. Round-tripping should keep geometry unchanged, as it already does for alarm-state objects.

DrawTextObject.Decode reads x1, y1, x2 and y2 as little-endian words from the KT03 image. It then builds the size as x2 - x1 + 1 and y2 - y1 + 1, which treats the stored right and bottom edges as inclusive. Encode probably writes them as x + width, an exclusive edge, so every decode adds one. Repeated save and load makes the text box creep larger. The alarm-state decoder already uses the plain difference, and that supports exclusive storage. I'll drop the +1 so that right 11 and left 1 give width 10. I'll also fix the comment to say the edges are exclusive, as Encode writes them.

The message and button decoders use the same inclusive arithmetic, so they need the same correction. I'll also remove the alarm-state comment that contrasts it with the text decoder. A test should encode a rectangle, decode it, and assert the rectangle is identical. It should also check that a zero-width rectangle decodes to zero width, not one.